The issuer lookup button on the meal-voucher invoicing screen opens the generalized search with a generic return target and a plain simple query mode. It should open it configured for this screen's meal-voucher issuer lookup, matching how the other callers are moving.

Right now _bnRicEmettitore_Click builds Z010_RicercaGeneralizzata on the "EMITTENTIBUONIPASTO" table. It passes ValueCallerToReturned.valueCallerToreturned_a and ModalityQuery.MODALITY_QUERY_SIMPLE. Those are generic values that say nothing about which caller is asking or what it expects back. The other callers now pass dedicated pairs. A043_EmittentiBuoniPasto uses EmittentiBuoniPasto with VENDITA_BUONO_PASTO, A038_Giacenze uses Articoli with Giacenze, and the Spiaggia forms use their own values. This invoicing form should follow the same pattern.

I'll pass ValueCallerToReturned.EmittentiBuoniPasto and ModalityQuery.FATTURAZIONE_BUONI_PASTO and leave the rest of the call alone. I'm not inventing a new return key, because EmittentiBuoniPasto is already used for the same table. I still need to confirm that FATTURAZIONE_BUONI_PASTO exists in ModalityQuery and that the search dialog handles it. I also need to check that this form receives the chosen issuer correctly. A test should open the lookup, pick an issuer, and verify that its code reaches this form's issuer field.